The explore overview panel lets the user pick a model layer, but the comparison's charts cannot tell which layer is picked or what kind of comparison output it is. They also have nowhere to keep the series they draw for it, so the chart is rebuilt from scratch each time. The charts should read the chosen layer's name and type and keep its drawn series for reuse.

Today the view model stores the chosen model layer only as the private string _exploreOverviewParam1SelectedItem. It calls NotifyPropertyChanged when the selection changes. The per-choice output lives in GroupedComparisonParameters.ParameterChoices, keyed by that same choice name, and I reach it through SACompareUtil.GetPanelParameters("Grouped"). ParametersInModelsItem typed ComparisonType as a string, and I am changing it to eCompareLayerType so the chart code can branch on a real enum. I am exposing the name and type as internal read-only properties, not public bindable ones, because only the chart utilities need them. The type falls back to SuitabilityMap when there is no choice or no entry.

The lookup goes in one helper. It returns null if the panel parameters are not the grouped kind, if nothing is selected, or if the key is missing, and TryGetValue avoids throwing on a stale selection. The setter must never wipe a series already cached, so each null argument leaves its field unchanged. That means a caller can update just the discrete series. The chart code itself, probably in SAChartsUtil, still needs a look to see whether it relies on these fields. A test should pin down the fallback type with no selection, the no-op when the choice is missing, and that null arguments leave existing series intact.